Saving a dz_zftmszm record that has been marked for deletion does not delete it. Save treats it like any other existing record and updates it, so the row stays in storage. Callers that mark records to delete and then save, alone or in a list, expect them to be removed.

Right now Save(dz_zftmszm) picks one of two paths. IsNew goes to Insert, and everything else goes to Update. An entity on which MarkToDelete was called is not new, so it lands in Update and the deletion is quietly lost. The collection overload hands each record to the single-entity Save, so it has the same gap. I want to add a middle branch to the existing conditional: new records still insert, records with IsDeleted set go to Delete, and the rest go to Update. IsNew is checked first, which means a new record that is also marked deleted is still inserted, so that order matters. Delete's bool goes through the same true-or-null handling, and the comments on both Save overloads have to mention deletion.

For the test, I will insert a record with a fresh 12-character id, read it back with GetByid, and mark that stored instance for deletion. Saving it should return the same instance, and a second GetByid should then come back null. That pins down both the same-instance return and the actual removal.